When the program starts against a database below version 2009, it shows a message and then opens Settings. Pressing Cancel there only hides the Settings window. Nothing is left on screen, but the program keeps running with no way to reach it. Cancel at that point should end the program.

Saving a valid database in Settings should still open the main window, and closing that window should still end the program. Separately, the mass ID change tests need a case for a table whose foreign key to the changed ID is covered by no pattern. The change must be refused without changing anything, and the next change must still succeed.

Right now `btnCancel_Click` in `frmSettings` only calls `Me.Hide()`. That works when Settings is opened over a running main window. On the startup path below version 2009, though, Settings is the only form, so hiding it leaves an invisible process. The existing test covers only the Save branch: save a valid database, let `frmMain` open, close it, and expect no open forms. No test covers what Cancel does on that path.

The form itself shows the clearest signal that Cancel came from startup: whether `My.Forms.frmMain` is visible. If the main window is not visible, Cancel should call `Application.Exit()`. If it is visible, Cancel should keep hiding the form as before. Exiting on every Cancel would kill the program whenever a user backs out of Settings from inside the main window. One thing to check: reading `My.Forms.frmMain` probably creates the default instance if none exists yet. That seems harmless here, because it stays hidden and `Application.Exit` closes everything anyway.

For the tests, I'll pull the startup sequence into a `StartSettings` helper. It sets `DISTData` to '2008' for `VERSION`, answers the message with OK, restores '2011' in a `Finally`, and returns the single open `frmSettings`. The renamed test calls it twice. First it clicks Cancel, pumps `Application.DoEvents()` so the exit is processed, and asserts `Application.OpenForms` is empty. Then it starts again, clicks Save, closes the `frmMain` that appears, and asserts empty again. Running Cancel first also proves that the exit leaves the next start usable.

In the mass change test I'll add a building 'MB3' and a throwaway table `VLNK`. Its `VLNKHomeBldg` has a foreign key to `BLDGBuildingID`, which no pattern covers. Changing MB3 to MB4 must report "No IDs were changed." and leave exactly one Building row with 'MB3'. That pins down that the refusal happens before the commit and leaves nothing half-done. The table is dropped in a `Finally` so a failed assertion cannot leak it. After that, the same change must report "1 rows changed", which shows the earlier refusal left nothing behind that blocks later work.